Several test classes each repeat the same boilerplate to run the console program. They create a temp folder, pass --output into it, parse the JSON report (and sometimes the English localization file beside it), then delete the folder. The test project should have a single shared way to do this, so these tests stay short and behave the same way.

Right now ShippedLocalization_GivesModuleLayout does its own cleanup. It calls Directory.CreateTempSubdirectory, then RunMain with --output out.json, then reads out.json and out.en.json with JObject.Parse, and deletes the folder in a finally block. MachoTests.RunProgram and ApkTests.Run have the same try/finally pattern. FrameworkTests already has a private static Run(CalrivioNWConsole, params string[]). By its comment, it runs with --output in a fresh folder and returns the exit code, the result JSON and the English localization, with null when the localization is missing. That is exactly what these tests need. Making that helper internal is better than adding yet another copy or a new utility class.

In this test I drop --output from the arguments and assert the exit code separately. I then take the modules and layout from json, and elf.InfoHeader from loc. Because loc can be null, I use the null-forgiving operator on it. If the file is missing, the test then fails on a null dereference rather than a file-not-found error. The assertions themselves stay the same, so the test still checks the same outcome. MachoTests and ApkTests switch over to the helper in the same way, keeping --ignore-locale.